The drawing-area event handlers in the expand view models each read the drawing control's event type through their own enum. This one uses EventType.SetAreaType and SetCompleteType, which probably do not match the codes the control sends, so selection and save handling can misfire. All screens should interpret these events the same way.

Right now this handler treats an event whose type equals EventType.SetAreaType as a selection: it updates the delete button from the hit figure's id, and id 0 means nothing was hit. It runs the save path when the type equals EventType.SetCompleteType or when the selected area's position string from GetFigureDrawImagePos differs from savePos. Sibling view models compare the same areaEvent.type against other enums, such as DrawAreaEventT, DrawStatusT, DrawEventTypeT and DrawEventFigureAreaIdTypeT. Their numeric values probably do not all line up with what the control emits, so which branch runs depends on which local enum a screen picked. I would rather move every handler onto one shared mouse-event enum than re-tune each local one, so the selected and mouse-down codes mean the same thing everywhere.

Here, selection maps to EventType_Selected and the save trigger maps to EventType_MouseDown. The position-changed save path stays as it is. In a sibling file, the save trigger was a double click and will become mouse-down, which is a behavioural shift worth checking, and its comment still says double click. A test should feed the selected code with id 0 and with a real id and check the delete button. It should also confirm that the mouse-down code, or a moved position, reaches the save path.